The story-combat test only covers half the loop. It builds the combat by hand: it sets up the game and combat, fixes a session name and node, and loads the combat scene itself. It then stops at the CombatToBook level, checking only that the save still holds the node and some loot. Nothing checks that a combat reached by reading the story returns to the book at the right node, shows its loot, and continues the story afterwards. The test should play the courtyard combat from inside the story and follow it back into the book and onward to the next node.

Today the test boots the game and creates a new game in slot 0. It calls ConfigureCombat and sets CurrentCombatSessionName to "Rockstarn_Giaks_A1" and CurrentCombatNode to "rockstarn_giaks". It then loads the BookToCombat scene through the loading screen. After the tutorial pause and the win, it asserts the won-combat count, waits for "CombatToBook", and checks that the save object, the node and the loot (at least three items, some money) survived. Its own comment says it skips the book's checkpoint because that needs a story being read. So the part that matters to a player, coming back into the book, is never exercised.

The story helpers already do what I need. StartStory, Reach, Press, Branch and CurrentNode all sit in StoryTests, but they are private, so I'll make them internal and call them from here. I won't copy them. The route is StartStory, then Branch GoLeft, then Branch ActReckless. That should land on "giaks", and I'll assert it before clicking "Fight". This way the combat is set up by the game's own path, and I don't have to guess its session name or node id.

Once the tutorial popup appears, I'll also check that the loaded level is Arena, so the click really launched the combat. The pause/unpause check and WinTheCombat stay as they are. Then I wait, up to 60 seconds, for "BookMain" with Book.Instance and its DynamicPageManager present, not for CombatToBook, and let it settle a few seconds. The assertions I want are these:
- one combat won in Act1 Normal;
- IsCombatWon("Act1Chapter1", "giaks") is true;
- the reading state is back at "giaks";
- the loot set is non-empty;
- the CombatButtonController on the current page reports IsLooting, and the "CombatButtonNGUI" button is reachable.

I'm loosening the loot check to "more than zero items" and dropping the money check. What the story's giaks combat drops probably differs from the hand-picked session, and the point here is that loot is offered.

Then I leave the loot page with Book.Instance.CompleteCombatAfterLoot(null), run a couple of seconds, and assert the button is IsDone and the story has moved on to "road". That pins down the whole round trip: into the combat, back to the same node marked won with the loot offered, then onward. Engine.Exceptions must stay empty throughout.

There are some edge cases. The wait has to require DynamicPageManager and not just the level name, because the book may not have built its pages yet. Reach turns pages until the object shows, so the "CombatButtonNGUI" check holds even if the book opens a page early. I'm calling CompleteCombatAfterLoot directly rather than clicking through the loot UI, so the exit path is tested without depending on loot widget layout. Whether the click path ends up in the same place still needs a look.